Every call site in the component library dialogs passes the parameter named `restore` when asking the shared dialog helper to spread column widths across the grid. That name no longer matches what the helper does. The flag actually makes the helper throw away the current widths and lay the columns out again so they fill the available area. The parameter should be named after that behaviour, so that readers of the dialogs and of the helper know what they are asking for. Every call should keep its present behaviour.

In this file `DialogStyle.DistributeColumnWidths` is called four times with the named argument `restore: true`. The calls come when the main component grid is first filled, after a row is deleted, after the list is refilled, and when the pick window's grid is built. The comment at the refill site says the goal is to share column widths evenly so they fill the usable area. That is a full recompute. It has nothing to do with restoring earlier widths, so the name misleads anyone reading the call sites.

I am renaming the parameter in `DialogStyle` to `forceRecompute` and updating every named-argument caller to match. Since these calls use named arguments, the old name will stop compiling once the helper is renamed. That helps: the compiler will find every caller, here and probably in other features that use the same helper, so none can be missed. I am not adding an overload or keeping `restore` as an alias. That would keep the confusing name alive. The only thing that changes is the name. Each call still passes `true` with the same grid and width, either the dialog's or the grid's client width.

No behaviour should change. The width each call passes stays the same, and so do the order of the calls and where each grid is added to its form. A test, or at least a manual check, should show that column widths are the same as now in four places. Those are the first open, after a delete, after a reload, and in the pick dialog. It should also confirm that a build of the whole project has no remaining uses of `restore:`.